The UI window code has misspelled identifiers that make it harder to read and search. The popup window's hiding flag is spelled m_IsHidding. The type query on the base window and its popup override is GetUITpye. The accessor that returns a popup's sub-windows is GetSubWinows. The sub-popup's "still open" property is IsActivity, which reads oddly. The UI manager has similar slips in a field name and in two parameter names. These names should be spelled correctly, and nothing should change in how windows open, hide, close or queue, so the code reads clearly and stays consistent.

The popup window tracks an in-progress hide with m_IsHidding. It sets the flag in Hide when it fires the "hide" trigger, clears it in Open when it resets that trigger, and clears it again in OnHideBack. Hide returns early while the flag is set, so a second hide trigger cannot stack. The flag's logic is fine, and only its spelling is wrong. GetUITpye is a virtual on UIBase that the popup overrides to return UIType.PopWindow. The base declaration and the override have to be renamed together, or the override no longer compiles. I still need to check for any other subclasses that override it and for any callers of it. IsActivity on UISubPopWindow returns !m_IsClose, and the popup reads it when it reshows its open sub-windows. IsActive says what the property means, as its doc comment puts it: "still open". GetSubWinows is public, so I need to look for callers elsewhere before renaming it.

I am renaming the members outright rather than keeping the old names as obsolete aliases. They are either protected or used inside the UI layer, and a wrapper would leave the misspellings behind anyway. In the UI manager, m_Indicatorwindow becomes m_IndicatorWindow. The useSpriteNatveSize parameter becomes useSpriteNativeSize. The changName parameter of ShowBoxRewardMsgBox becomes reason, which matches how it is passed to IncProps. Renaming a parameter breaks any caller that passes it by name, so I'll search for named arguments too. m_Animator is a serialized field, and I'm leaving it alone. Renamed private fields that are not serialized do not affect prefab data.

Nothing here changes behaviour, so the main check is that the project compiles. A test should still confirm that calling Hide twice fires only one hide trigger. It should also confirm that Open after a pending Hide clears the flag, so a later Hide runs again. Finally, sub-windows that were not closed should reappear when their parent is shown.